The report-building code in the client business layer is harder to read and search than it needs to be. Two local variables have misspelled names: the district collection and the list of per-user time-entry range projections. The loop that looks up each user's range also makes an extra copy of the loop id before using it in the lookup, which adds noise for no benefit. Please tidy this so the names say what they hold and the per-user lookup reads plainly. Report output must stay exactly the same for every report type.

Right now the method loads the countries and a district collection through Factory.HolidayService and stores the districts in a local named districKatCollection. It also declares timeEntryRoangeProjection. For the time-entry report types that local is filled through the out parameter of GetTimeEntries, and for other report types it probably stays null. Later, for each id in userIds, the loop copies the id into tmpId and calls Find on the projection list with a lambda that compares projection.UserId to tmpId, guarded by a null check. Further down, districKatCollection.Find resolves each summary's district. Nothing about this is wrong at runtime. The misspellings just make the code awkward to grep and to read.

I'll rename the two locals to districtCollection and timeEntryRangeProjection and update every use inside the method: the declaration, both out arguments to GetTimeEntries, the Find in the user loop, and the district Find. These are locals only, so no callers or public surface are affected. I'll also drop tmpId and use id directly in the lambda. The copy looks like the old habit of guarding against the foreach variable being shared across iterations. Since C# 5 each iteration gets its own variable. More to the point, List.Find runs the predicate right away and never keeps it, so capturing id directly cannot change which projection is found, whatever the compiler version. I considered leaving the copy as harmless, but it suggests a hazard that isn't there and invites the next reader to copy the pattern.

The null guard on the projection list stays as it is, so report types that never fill it still give a null range and take the existing fallback branch. The build will catch any reference I miss. A regression test should produce each affected report type, especially the daily worktime one and the other time-entry type, plus a non-time-entry type. It should check that ranges are still matched per user and that districts still resolve by districtId, giving the same output as before.